The LPR reader code no longer compiles: `CameraOrientationType` is now ambiguous, because the common enumeration and another imported namespace both seem to expose that name. The file should build again and keep using the common enumeration, like the other Patroller files. Any imports it no longer needs should go.

The file imports both `Lantedor.QualaZo.Common.Enumerations` and several other namespaces, probably including the generated `PlateReaderWCF` proxy, the Elsag namespace or `LicensePlateManagement.Common`. Now that the common enum's members are renamed (Back becomes RearCenter, BackLeft becomes RearLeft), another type with the same name seems to be in scope. That makes every bare `CameraOrientationType` reference ambiguous. I could fully qualify each use. A using alias that pins the name to the common enumeration is smaller, though, and it is the fix the neighbouring Patroller files use, so the code stays consistent. I will not remove the other imports, because the file still needs them for other types.

I also want to drop the `Common.Extensions` import. I still need to check that no extension method in this file depends on it before I remove it. Any member names this file uses from the old enum must move to the new Rear*/Front* names. A successful build is the main check. A test should confirm that a camera's orientation still maps to the matching common enum value, especially the rear cameras.